The generated packet serializers don't compile against the protobuf-net library this project references. Every varint field header names a wire-type enum member that the library's WireType enum doesn't seem to have. This covers int, long, short, byte, ushort, bool and enum fields such as ErrorCode, ProductKey and FriendId. Until that's fixed, none of the CG packet serializers build, so nothing that uses them can run.

The serializers should build against the library version in use. The bytes they put on the wire must stay exactly the same, so the client and the reading side still agree.

Most Write paths in these serializers have the same shape. It reads a property, skips it if it equals the default, and otherwise writes a field header followed by the value. For integer-like fields it calls ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest) and then WriteInt32, WriteInt64, WriteInt16, WriteByte, WriteUInt16 or WriteBoolean. Enum fields like ContentsErrorCode and GreetingType are cast to int first. Only the compile step is in question. The field numbers, the default checks and the value writers are fine as they are.

The cause is probably a naming mismatch with the protobuf-net version on the reference path. That version probably names the zero wire type `Variant`, and `Varint` is the name later releases use. The compiler therefore rejects every `WireType.Varint` reference. The fix is to name the member the referenced library actually exposes, which is `WireType.Variant`. It should be the same underlying value 0. A comment in one of the serializers works out a tag byte of 8 from `(1 << 3) | Varint(0)`, and that arithmetic only holds if the member I switch to is still 0. I'll confirm that against the library before relying on it.

I considered other approaches the code suggests and rejected them. Upgrading protobuf-net would touch every project that references it, and the reader side and the client may depend on the current version's behaviour. Writing `(WireType)0` would compile, but it hides intent across dozens of call sites. Adding an alias isn't possible, because an enum member can't be added from outside the library. Renaming to the library's own member name is the smallest change, and it keeps the generated code readable.

This is a mechanical change, but it has to be complete. The same rename applies in every serializer partial of CGPacketSerializer, not just this one file. That includes the friend and land-bless writers, the town-set and greeting writers, and the login-answer writer with its ErrorCode, NewReconnectOtp and Success fields. One of those files also redeclares packet classes that the shared packet project already defines. Those duplicates will probably collide once everything compiles, so they need to be excluded there and the shared definitions used instead. I'll search the whole solution for any remaining `WireType.Varint` so that no partial class is missed. Comments that use "Varint" as the protocol term can stay.

I checked the edge cases, and none of them change. Negative enum values are still cast to int and encoded as ten-byte varints, which the comment says round-trip through ReadInt32. Zero or false values are still omitted, and the reader's default restores them. The shield expiry time and the land-bless time are still written unconditionally. None of the non-varint headers are affected. The read paths don't write field headers, so they should not need this rename, though I'll check them for the same member name anyway.

A test should pin the wire bytes, not just check that the code compiles. Serializing a login answer with a non-SUCCESS ErrorCode should produce a first tag byte of 8. Success set to true should produce tag 56 followed by value 1. A message where every field is at its default should serialize to nothing for the skipped fields. Round-trip tests for a few packets, such as ones carrying ProductKey, FriendId, SequenceNumber and a negative ContentsErrorCode, should read back equal values. That shows the header change left the encoding untouched.